DLC metadata saved to the data path is written with System.Text.Json. When DLCManager.FetchFromCache reads it back through the project's own serializer, the JSON format may not match, so the cached metadata can fail to load. Saving should produce JSON that the reader understands.

Right now SaveToDataPath creates the target directory and writes JsonSerializer.Serialize(this) from System.Text.Json to the path. The doc comment says this file is where DLCManager.FetchFromCache looks. I still need to confirm how that reader parses it, but it is probably the TPObjectSerializer in FendaDex.Persistence. The two serializers can differ in property naming, field versus property handling, and type metadata, so a round trip is not guaranteed. The simplest fix is to write with the same serializer that reads, TPObjectSerializer.Instance.SerializeToJson. I could instead change the reader to System.Text.Json, but that would touch other cached data and code paths.

With this change the System.Text.Json using can go away and the FendaDex.Persistence using comes in. I'll also update the doc comment. The directory creation and DeleteFromDataPath stay as they are. Existing cache files written in the old format may still fail to load and need a look. A test should save the metadata, load it through FetchFromCache, and check that the fields match.